Most Duo commands start an encrypted or plain send and never observe how it turns out. If the send fails, or the message cannot be sealed, the caller's observable never finishes with that error. Every Duo command should end its results with the send's error, the way the WiFi commands already do.

In this command, Run connects the hot observable and then calls device.SendDuoEncryptedAsync(_settings) without awaiting it or subscribing to it. A faulted task is dropped, and the subscriber waits for a CommandResponse that never arrives. The two WiFi commands already handle this. Each keeps a private _sendFailed field, sets it to obs.OnError inside Observable.Create, and runs the send through Observable.FromAsync with that field as the error handler. I don't want that field-plus-boilerplate copied into every command. I'd rather have a shared SendFailed hook and a Send helper on the common base. Then each command sets SendFailed = obs.OnError in its Create callback and wraps its send call in Send(...). The WiFi commands drop their own field and use the shared hook.

Ordering matters. SendFailed is assigned only when the hot observable is connected. Run already calls Connect before sending, so the handler is in place by the time a send can fail. It's worth checking how Send behaves if SendFailed is still null. A test should fake SendDuoEncryptedAsync so it throws and assert that the observable returned by Run errors with that same exception.